When the PS-WAIT spinner is stepped quickly, several writes to the sensor can run at once, overlap, and finish out of order. The register can then end up holding a value other than the last one shown. Each write should complete before the next begins, in the order the user made them.

SetPSWait is an async relay command. It clamps the value to the 0–254 range, updates the UI if it clamped, and then awaits a write that runs inside Task.Run. Any failure lands in the catch, which shows a message box. Nothing stops a second invocation while the first is still awaiting. Fast spinner clicks therefore start overlapping writes to _prox, and whichever finishes last decides what the register holds. That is not necessarily the latest step. Disabling the command while it runs would drop steps, and cancelling earlier writes would still leave a half-finished one racing with the next. What I want is to queue the writes, not discard them.

So I'll add a SemaphoreSlim with count 1 as a field and await WaitAsync at the top of the method, before the try. I'll release it in a new finally block. That way an exception, including one the message box reports, still frees the next caller. Callers already waiting on an async semaphore are probably, though not strictly guaranteed to be, served in arrival order. A test should fire several values rapidly and check that the writes to the sensor never overlap and that the final value written is the last one requested.